When the serial device behind an open link goes away, for example when a USB adapter is unplugged, sending should simply fail. Send should return false, IsOpen should report the link as closed, and later sends should keep returning false without throwing.

In sendRFC1662 the only guard is serialPort.IsOpen. Once a write fails and the link closes itself, serialPort is probably left null, so the next Send would throw instead of returning false. I will make that guard also check for null. I still need to check how the serial class handles a failed write. I want to pin the behaviour with a test that uses the PtyPair test helper. It starts in SerialMode.RFC1662 and disposes the pty so the device side vanishes. It then asserts that the first Send returns false, that IsOpen is false, and that a second Send also returns false. The second send is what covers the closed, probably nulled, port.

The helper needs a small change. PtyPair.Dispose currently calls close(master) unconditionally, and master is readonly. If the test disposes the pty early, teardown probably disposes it again. Closing the same descriptor twice could close an unrelated descriptor that has since reused that number. So Dispose should close only while master is still valid and then set it to -1. That means master can no longer be readonly.